Loading an avatar can fail in ways that leave the app in a bad state. If there is no avatar path, the avatar scene crashes instead of going back to Startup. A failed VRM import throws before the null check is reached. A bundle file cannot be loaded a second time. On the selection screen, uppercase ".VRM" files are not recognised, and Start is enabled even when nothing loaded. Each of these failures should lead cleanly back to a usable state.

In LoadAvatar, Path.GetExtension returns null when avatarFilePath is null, and extension.ToLower() then throws. I will check for null before either branch. If there is no extension, quit keeps its initial value, and I expect that sends the app back to Startup. I need to confirm that quit starts as true. In LoadVRM, the code enables every renderer through context.Root before checking avatarInstance for null. A failed import therefore throws a null reference instead of taking the failure path. I will move the renderer loop inside the null check and run it on avatarInstance. In LoadBundle, the AssetBundle is never unloaded, so opening the same file again probably fails because the bundle is still loaded. I will call Unload(false) right after LoadAsset. That keeps the loaded GameObject and releases the bundle.

SelectAvatar needs matching changes. Its ".vrm" check must ignore case. Its start button must depend on previewAvatar being non-null, and it must return early before touching the Animator. A test should open "AVATAR.VRM" and check that the title and the Idle controller appear. It should then open a missing path and check that Start is disabled and no errors are logged.